When a blog action gets a missing id or an id with no matching blog, the user should land on the site's "not found" error page. Instead, the redirect goes to a broken address built from the current page's URL. That address fails on its own, and the user gets a confusing failure instead of the intended error page.

Several actions in this controller, such as the two near the top that look up a blog with db.Bloglar.Find(id) and the two further down, call Redirect("Error/NotFound") when id is null, and some also do so when the blog is not found. Because the path has no leading slash or tilde, the browser resolves it against the current URL. A request like /Blog/Details/5 then points somewhere under /Blog/Details/ rather than at the Error controller, so the error page never shows. There is now an ErrorController with a NotFound action that returns its view, which gives these redirects a real target. That view probably still needs a look to confirm it exists.

I'll change each of these calls to Redirect("~/Error/NotFound"). MVC resolves the tilde against the application root, so the redirect also works when the app runs under a virtual directory. RedirectToAction("NotFound", "Error") would work too, but the tilde path keeps the existing pattern with the smallest change. Some blog == null branches further down return something else that I'm not touching, so those still need a look. A test should request these actions with no id and with an unknown id and check that the redirect target is the root-relative Error/NotFound URL, not a path nested under the controller.